When I open a saved custom map file instead of picking a map from a game ZIP, the diagnostic viewers (GI dump, Armory OB dump, HEX viewer) key their notes and context to the ZIP path. Every custom map is labelled "Custom" map 1, so all custom maps end up sharing one set of notes, and notes on one overwrite or show up on another. Each saved custom map should get its own notes. The "no map loaded" message also tells users to open a game ZIP, which is misleading now that a map can come from a saved file.

Right now the GI dump, the Armory OB dump and the HEX viewer each open a `HexViewerWindow` and call `SetContext` with `_openedZipPath`, a label built from `_mapSourceLabel` (plain, or with "_GI" or "_Armory" appended) and `mapNum`. Those three values are probably what the viewer uses to decide where a map's notes live. For a map picked from a game ZIP that works, because the ZIP path together with the source label and map number tells maps apart.

Custom maps break this. A map loaded from a saved file still reports the "Custom" source label and map number 1, so the label and number are the same for every custom map. The only remaining distinguishing value is the first argument, and `_openedZipPath` has nothing to do with which custom file is open. It may be null, or it may be whatever ZIP happens to be open. Either way every custom map lands on the same context and shares notes. The field that does identify the saved map is `_customMapPath`.

The smallest fix is to pass `_customMapPath ?? _openedZipPath` as the context path at all three `SetContext` call sites. When a custom map is loaded, its file path scopes the notes. When it isn't, the expression falls back to the ZIP path, so ZIP-sourced maps keep the context they have today and their existing notes stay reachable. I considered putting the file name into the label or faking a map number, but that would change the key for ZIP maps too and mix identity into display text. The path argument is the natural place for it. I'll leave a short comment at the HEX viewer call explaining why the custom path wins, because the reason is easy to miss.

This rests on one assumption: `_customMapPath` must be cleared when the user switches back to a ZIP map. If it stays set, a ZIP map would be keyed by a stale custom path and its notes would seem to vanish. That reset is in other code I still need to check. I'm also not certain how `SetContext` turns a path into a storage key. If it only uses the ZIP's file name, two custom maps with the same name in different folders could collide. I should look at that, but the call sites can't fix it.

The GI dump also turns on editing when it has valid bytes and an open ZIP. I'm leaving that logic as it is. Whether edits to a custom map should save back to its file is a separate question.

I'm also rewording the "No map is currently loaded" message in all four handlers, including GI Summary, which has no `SetContext` call. It now says "Open a map first." instead of mentioning a game ZIP, since a map can come from a saved file. A test should load two different saved custom maps, add a note in the HEX viewer for one, open the other, and confirm the note does not appear. A ZIP map's notes should still be there after switching away and back, and the same separation should hold for the GI and Armory contexts.